The battle list frame, which shows the arena leaderboard, the reward timer and the arena shop, still reaches game data, config and localized text through an old set of App entry points. Other UI code is moving to a single current-game access path. This frame should follow that path too, so that the codebase has one consistent way to get data systems, config and strings. The frame's visible behaviour must not change: the reward countdown, the hero ranking labels, the shop list, the cost text and the refresh gem price should all look and work as they do today.

Right now this wrapper gets its data through App.My.dm.GetDataSys, passing an integer cast of SysID.BattleList or SysID.User. It reads config through App.My.configManager: the shop dictionary comes from GetBattleShopDic, and arenaRefreshMojo comes from configData.globalConf. The cost string comes from App.gameString.GetMutiText. Other frames that are being moved use App.CurGame.DataSysMgr.GetDataSys with a DataSysID value, App.CurGame.ConfigManager with a PbConf property for the protobuf config, and App.Multilanguage for text. This file is one of the places still on the old names, so I am moving it across as well.

The change is a rename at each call site. GetDataSys now takes DataSysID.BattleList and DataSysID.User directly, which removes the Int32 casts. configData becomes PbConf. gameString becomes Multilanguage, and the text key "text_688" stays as it is. I am not changing any logic. The null check on the arena data stays in place, and so does the ToDictionary over the buy records, which still throws if a gid appears twice. The "{0}" in the cost text is still replaced with "2". Keeping the change to pure access-path swaps makes it easy to review next to the other frames.

I still need to confirm that DataSysID has a BattleList member, because I have only seen User, Item and Shop used elsewhere. I also need to confirm that ConfigManager exposes GetBattleShopDic under the same name. To test it, I would open the frame and check four things: the reward timer ticks, the rank labels fill in once the arena data loads, the shop list builds from config with buy records applied, and the refresh cost shows the configured arenaRefreshMojo.